HTTP clients such as .NET's HttpClient, now used by the new server-level tests, misbehave against this server. Responses never tell the client that the connection will not be reused. The login redirect also declares an empty body regardless of what is sent. Responses should be framed correctly so that successive requests are reliable.

The response builder writes either a fixed 302 redirect to /login.html or a normal status line with Server and Content-Type headers. Neither says "Connection: close". A keep-alive client like HttpClient will therefore probably try to reuse a socket that the server treats as one-shot, and later calls then fail unpredictably. The 302 branch also hard-codes Content-Length: 0. If contentBytes is still written after the headers, which I need to confirm, the client sees stray bytes where it expects the next response.

I'll add Connection: close to both branches rather than implement real keep-alive. That matches how the server seems to handle sockets and needs no change to the accept loop. For the redirect, I'll use contentBytes.Length so the header matches what is actually sent. Tests should make several consecutive calls through one HttpClient, including an unauthenticated request that gets the redirect, and check that each one parses cleanly.